The DeviceInfo code that reads the M3 board revision and the expansion ID through the driver layer is harder to read than it should be. The driver method is misspelled as GetMesa3BoarRev. Each reading block declares a local named DriverAccess, exactly like its type, sets it to null, and only then creates the object. Callers have to type the typo, and the shadowed name makes these blocks confusing to read. Please fix the method name to GetMesa3BoardRev and clean up the locals. What each value reports must not change, including the error and "None" results.

Three getters in this file follow the same pattern: the M3 board revision getter, the expansion ID getter that returns a uint, and the one that returns a string. Each declares `DriverAccess DriverAccess = null;`, assigns `new DriverAccess()` a few lines later, calls the matching Open…Driver method, and calls CloseDrivers on both paths. The null step does nothing, and naming the local the same as its class means every `DriverAccess.` call reads like a static call. Where the open fails, the code returns Resources.StringError for the board revision, 0xFFFFFFFE for the numeric expansion ID, and StringError for the string expansion ID. The read methods are GetMesa3BoarRev, which is misspelled, and GetExpansionID.

I'll fix the spelling at its definition, so the method becomes GetMesa3BoardRev. It still returns ReadId(boardIdDriver, IoctlGetBoardId). I'll update the call here to match. The method is public, so any other callers across the project need a search before this builds. I could add an alias that keeps the old name, but that just keeps the typo alive. In each getter I'll create the object in the declaration and give the local a lower-case name, driverAccess. I'm not changing the capitalised ExpansionIdByte and BoardIdByte locals. They don't clash with any type, and renaming them would make the change bigger for no real gain.

Control flow must stay exactly the same. CloseDrivers must still run before the early return on a failed open, and after a successful read. The uInvaRetVal comparison that produces StringNone must stay, as must the uint.MaxValue-to-"None" handling for the board revision. Tests should pin down the failed-open result of each getter (StringError, 0xFFFFFFFE, and StringError) and the "None" mapping when the driver returns the invalid value. If the driver can be stubbed, they should also check that CloseDrivers is called on both paths.